Importing files whose extensions are in upper or mixed case, such as ".LUA", ".TF" or ".Tfi", silently does nothing, because only lowercase extensions are recognised. Users expect these files to import the same way as their lowercase equivalents.

In the import loop, each selected file name becomes a FileInfo, and its Extension is compared directly against ".tf", ".tfi" and ".lua". That comparison is exact, so any other casing falls through both branches. Files with unknown extensions are skipped without a message, so the user gets no hint that the file was ignored. On Windows, upper-case extensions are common, for example on files copied from older systems. That makes the skip both likely and confusing.

I'll normalise the extension once with ToLower into a local variable and compare that in both branches. This keeps the existing literals and avoids a case-insensitive string.Equals call at each comparison. The "unknown extensions are ignored" behaviour stays as it is. A test should feed "X.TF", "X.Tfi" and "X.LUA" and check that each reaches the correct import path. It should also check that an unrelated extension is still ignored.